When a user has an image set open and picks the gallery option from the set viewer's view menu, the set window does not yet have a proven path to the gallery layout. Picking it should put the window into the set gallery view, built on the image gallery view, so users can browse the set's images that way.

The set window test class already opens sets through _window.OpenSet(MakeImages()) and checks things like the fit-to-display undo entries. It has no test of the view switch to gallery. The "ImageSet.ConfigureView" command takes a ButtonItem whose CommandParameter names the target view. For this case I want that parameter to be "McSetViewGallery", and the window's DocumentView should then become McSetViewGallery. The wiring probably still needs a look: the command handler has to map that name to the gallery view, and the view has to wrap a McGalleryView.

I'll test through the command itself rather than building the view directly, so the name-to-view mapping is covered. A dummy ButtonItem carries the parameter. The test should pin two things. The outer DocumentView must be McSetViewGallery. Its BaseDocumentView, reached through IMcHasBaseDocumentView, must be QuavoFen.Viewers.Image.McGalleryView, so the set view really delegates to the image gallery and not to some other base view.